The comments in MiveRelXComponent say the engine and each parameters object are activated through COM by CLSID, and that construction fails if the class is not registered. The program now runs under mono, so these comments probably mislead readers. They should describe the creation accurately.

Right now the constructor assigns `new MiveRelXLib.MiveRelX()` to `_miveRelX`, and `CreateNewParameters` returns a fresh `new MiveRelXLib.Parameters()` each time without caching. Both comments describe this as COM activation by CLSID. The constructor comment also blames a construction failure on the class not being registered. The program is started with mono, both in console mode and in service mode. So registry-based activation is probably not what a reader should picture, and "not registered" is likely the wrong explanation to look for when construction fails. I'm only rewording the comments. The calls themselves stay as they are.

The new wording will say the objects are created through the library's coclass. It keeps the two facts that still hold: the constructor can fail when the engine cannot be created, and `CreateNewParameters` caches nothing. It will not name a specific failure cause that I can't back up. Other comments elsewhere that mention CLSID activation or registration still need a look. A comment-only edit has nothing new to pin down in tests. The program-start tests already exercise creating the engine.